The tile-collection type BrandPlayer is read through a confusing mix of names for the same two operations: size() and getBrick(i) in some places, xp() and xp(index) in others, and GetBrandCount() elsewhere, while adding already uses AddBrand. Callers in the game controller, the dealer and the win/score logic can't agree on how to ask "how many tiles" or "give me tile i". I want one consistent, readable pair of accessor names used across the codebase. Game behaviour, including dealing, drawing, face visibility, melds and win checks, must stay exactly the same.

In this controller, every loop over a BrandPlayer uses size() for the bound and getBrick(i) for the element. ShowFaces uses them to decide each tile's visibility. The draw handler uses them to pick the last tile after PrepareHand. Concealed uses them to filter row-0, non-flower tiles. The counting routine iterates to i <= size() so it can append the extra brand at the end. The meld-claim code uses them to compute the next row and move the meld tiles into the hand. Other parts of the project call the same operations xp()/xp(index) or GetBrandCount(). The collection type is the same everywhere, so this is purely a naming problem, and it makes the code hard to search and reason about.

I'm settling on GetCount() and GetBrand(i). They pair naturally with the existing AddBrand and RemoveBrand, and GetBrand already appears on IPositioned, so the vocabulary stays consistent. I could keep one of the existing spellings, such as size/getBrick, and redirect the others to it. But getBrick doesn't match "brand", the domain term the type uses, and keeping aliases would preserve the ambiguity I'm trying to remove. So I rename outright rather than add wrappers.

The edge cases come down to keeping each bound unchanged. The counting loop's i <= GetCount() with the i < GetCount() ternary must stay inclusive so the appended brand is still counted. The drawn tile is still index GetCount() - 1 on the current player. In the meld loop, `meld` is iterated while `hand` grows. The bound is taken from meld, not hand, so appending to hand doesn't disturb it, and that stays true after renaming. Note that IPositioned.GetBrand() (the suit/kind) and BrandPlayer.GetBrand(i) (indexing) now share a name. Expressions like hand.GetBrand(i).GetBrand() read oddly but resolve unambiguously by receiver type and arity.

Beyond this file, the other callers need the same mechanical update. The dealer still uses GetBrandCount, AllPlayers still uses size/getBrick in whoPush, Draw and PrepareHand, and WinCalculator and HandScorer still use xp/aan/aao. In WinCalculator and HandScorer, aan maps to AddBrand and aao to Clear on the result collection. BrandPlayer itself has to expose exactly these names. Any other file calling the old ones, including isIn and getOldUpDowns, which I'm leaving alone here, still needs a look so nothing stops compiling.

Since behaviour must not change, a test should pin down observable game outcomes, not names. Dealing should still distribute tiles round-robin across players. Draw should still take the deck's last tile and throw GameException when the deck is empty. Concealed should return only row-0 non-flower tiles. A claimed meld should land in the hand on the next free row and be removed from the discard pile when it came from there. The win check should still count the claimed tile.